Encoding a DVD title with a burned-in subpicture while the profile also resizes the video fails, or loses one of the two steps, because ffmpeg does not accept -vf alongside -filter_complex. Phone profiles resize routinely, so subtitled DVD titles need both steps together, with the chosen audio stream kept.

Right now, when a title is read from standard input and item.iSubpictureID is set, the encoder builds a -filter_complex that overlays the subpicture onto 0:v:0 and maps [burned]. Later, iResizeMode 1 or 2 appends its own -vf scale (with pad for mode 1). ffmpeg will not take both, so resize and subpicture cannot be combined. I will build the resize chain once up front as a string. When there is an overlay, I append that chain after the overlay inside the same complex graph and clear it. Otherwise the later -vf uses it. This avoids writing the scale expressions twice, and it keeps the plain-file path as it is.

The test media needs a title that exercises this. That means a second title set with two audio languages, de and fr, where the first stream is silent and the second a tone, plus a spumux white box. The DVD reader test should then expect three titles, with the third in title set 2, audio IDs 0x80 and 0x81, and subpicture 0x20. The encoder test should check a 176 x 144 output, a duration of about 3 s, a bright YMAX from the box, and audible volume from stream 0x81.